The backend transaction report in this file shows each row's void time and void status, but not the IPG transaction id of the void. Operators who reconcile voided payments against the payment gateway have to find that id elsewhere. The report rows should include it.

This report maps each record to a row object. The row already copies ipg_void_status and formats ipg_void_payment_time, writing "-" when the time is DateTime.MinValue. It also looks up uid from mobileUsers. The void's transaction id is never carried over, so a consumer of the JSON cannot tie a voided row to the gateway. The fix is to add an ipg_void_tran_id string property to the row class and copy x.ipg_void_tran_id straight across in the projection. This field is an identifier, not a time, so it needs no placeholder. A null id should stay null, which matches how ipg_void_status is passed through today.

The sibling backend reports need the same property so the id looks the same across reports. One of them also exposes the refund tran id, and the biller report gains refund_commission. A test on the biller transactions endpoint should check that a voided row's ipg_void_tran_id equals the value stored in the database. It should also check that refund_commission is present. I should probably add a similar check for this report.